Calendar feed requests fail when a calendar id contains characters that are not valid in a URL, such as '@' or '#'. They also fail when no settings node exists, because the request then carries an empty API key. Both cases should produce a working feed request.

The request URL is built by filling a four-slot argument array in the format's placeholder order. Slot 0 takes the calendar id straight from YI(node), so an id with reserved characters corrupts the path or query. The two date slots are URL-encoded, but the id is not. I will wrap the id in Uri.EscapeDataString rather than HttpUtility.UrlEncode, because the id sits in a path segment, where '+' for spaces would be wrong. The matching request builder in the other file gets the same wrapping so the two stay consistent.

GetApiKey returns String.Empty when IsSettingsNode finds nothing, and the comment says the fallback is skipped in that case. That seems accidental. An empty key is just as useless as a blank stored key, and the other file will return its default there too. I will return the fallback value XVA.G(558903) instead, which is probably the same default the blank-key branch further down returns; that still needs a check. I will also update the comment. Tests should cover an id containing '@' and '#' and confirm it comes out escaped in the URL. They should also confirm that a missing settings node yields a non-empty fallback key rather than an empty string.